The grand-total test feeds a hand-copied "key: value;" string straight into the parser. It never goes through the project's simulated scale. That copy can quietly drift from what the simulated scale actually sends. The test should check the report totals the simulated scale produces, so it pins down the real path a caller takes.

The test ScaleGrandTotalTextGivesTheReportTotals builds a literal grand-total string, creates a GrandTotalResult and calls ParseDataGrandTotal(data, 2) itself. Its own summary says the project's simulated scale sends this same text. That leaves two copies of one fixture, and nothing ties them together. If the mock's text or its decimal count changes, the test still passes against stale data. It also never exercises how the mock hands the text and decimals to the parser. I'd rather get the result from MockScale().GetGrandTotal(), which needs a using for DrabeDex. I'll keep the existing asserts, Ok and the 34 weight transactions and so on, unchanged. They then describe the simulated scale's figures and not a private copy.

I'll rename the test to drop "Text" and update the summary to say the figures come from the mock's "key: value;" text with two decimals in cents. The expected values only hold if the mock still returns the same string and decimal setting, so I still need to check that. In the same spirit, I'm adding tare tests that go through MockScale: ExistsTare, Tara_Ya_Existe, and the removal error.